When a new-message push arrives while the chats page is hidden, the chat list ignores it. Returning to the page then shows a stale list until something else triggers a refresh. The list should be current whenever the page becomes visible.

Right now the constructor subscribes to the "ChatsMessageRecieved" push and calls LoadChats. Per the comment, LoadChats ignores the call while another load is pending or while the page is hidden. PageIsShown is a plain auto-property, so flipping it back to true does nothing. Any push dropped while the page was away is simply lost. The fix I prefer is to turn PageIsShown into a property with a backing field and call LoadChats whenever it is set to true. That covers every place that marks the page visible. Otherwise each page-appearing handler would need to remember to refresh, or the dropped pushes would have to be queued.

There are edge cases. Setting the flag to true while a load is already pending still gets ignored by LoadChats, which is probably acceptable. Setting it true repeatedly means repeated loads. I also need to check that the page-appearing code doesn't already call LoadChats itself, which would give a double load. The flag should be assigned before any such call, since LoadChats reads it. A test should check that hiding the page, sending a push, and showing the page again triggers exactly one reload.